The diagnostic that pulls attendance records with SSR_GetGeneralLogData binds its output values to the wrong variables. The code skips the in/out (punch state) field that follows the verify mode, so each timestamp variable gets the field before it: the "year" variable holds the in/out mode, the "month" holds the year, and so on. It compiles and the record counts still look right, which hides the problem. Any record fields this trap logs or checks are wrong. The fix is to capture every field in its documented order, including in/out mode, in all the places that read the log.
</fragment>

Right now every call to SSR_GetGeneralLogData in this trap passes the machine number, then enroll number and verify mode as outs, then outs named for year, month, day, hour, minute and second, then one more int out (sM, mb or m), then the work code by ref. The SDK signature I am working against has an in/out mode parameter right after verify mode. So the arguments are shifted by one slot: the year variable receives in/out mode, the month variable receives the year, and this continues down to the extra trailing variable, which actually receives seconds. All the parameters are ints, so the compiler accepts the wrong order.

The reason nobody noticed is that the loops only care about the boolean return. totalRecords and total are incremented on each successful call and never read the fields, so the counts in the [SSR] log lines are correct either way. The first-call block in the general test keeps sEnroll, sV and the date variables in outer scope, and later code probably logs or inspects some of them. That needs a look. If it does, those values are currently nonsense, and a failure trap that reports a "year" of 0 or 1 sends someone looking in the wrong place.

The alternative the code invites is to keep the parameter list and just rename the variables so they match what they receive. I think that is worse. The trailing "minute-ish" name would become seconds, the year slot would be called in/out mode, and every name would depend on someone remembering the shift. A cleaner fix is to add an explicit in/out mode variable (sIo, iob, io) in the third out position and drop the now-useless trailing variable (sM, mb, m). Then each name matches the SDK parameter it receives, and the argument count stays at eleven, so nothing else in the call changes. Named arguments through the COM interop would also work, but the interop's parameter names would have to be checked first, and the rest of the file uses positional arguments.

There are six call sites with the same mistake. The first-call and drain loop in the main SSR section both need fixing, and so do the first-call and while loop in each of the two recovery checks around lines 372 and 423. I will fix all of them together so the file is consistent and nobody copies the old pattern back in. Declarations change too. In the drain loop, vb, iob and the other outs stay uninitialized, which is fine for out parameters. Only wcb, which is passed by ref, keeps its = 0 initializer. In the recovery blocks, io is initialized to 0 like its neighbours, and wc stays 0 for the ref.

Behaviour should not change otherwise. The short-circuit `rr &&` guard stays in place, so SSR is still skipped when the read fails, and se still reflects the last call made. The loop exit conditions and the zero-records-means-FAIL rule are unchanged. Any other file that calls SSR_GetGeneralLogData probably has the same problem and is worth a grep, but here only this file needs changing.

A test should read one known record from a device or a stub with a fixed timestamp. It should check that the year falls in a plausible range, the month is between 1 and 12, the seconds value lands in the seconds variable, and the in/out mode matches the punch state that was set up. It should also confirm that record counts are the same as before, which shows the change is purely about field mapping.